This test file has grown into a grab bag: beside the mesh-from-graph checks it also holds tests for the Prim and Dijkstra spanning trees, the k-means step, mesh thinning and welding of loose faces. Those behaviours probably belong with, or are already covered by, the tests for their own areas. The overlap makes the suite harder to maintain and its failures harder to read. I want this file trimmed to the graph/mesh round-trip and error checks it is meant for, with no behaviour losing its coverage along the way.

Right now this file mixes two kinds of test. One kind is what it exists for: GraphToMesh_GivesBackTheFaces, and the MeshFromGraph case that expects an empty output and an error on the input parameter. The other kind tests unrelated components. MstPrimAndDjikstra_SpanningTreeRootedAtTheStartFace runs MST_Prim_Component and MST_Djikstra_Component and checks for a 16-node tree rooted at face 9. KMeans_TwoPiecesSplitTheGridInTwo drives KMeansStep through a reset and a follow-up step. ThinMesh_HalfGivesANarrowerMeshAndAThinGraph checks the area of MG_Thin's mesh and its 64-node, 72-edge graph. GraphFromMesh_JoinsLooseFacesAndUnifiesTheirWinding checks that four separate quads, one of them reversed, weld to 9 vertices with 4 flat edges and leave the input mesh unchanged.

I think the problem is placement, not the assertions themselves. A failure in the k-means or thinning tests shows up under a file about graph-to-mesh conversion, and the file carries helpers only those tests need. The private Area helper is the clearest case. It sums face areas through AreaMassProperties and PolylineCurve, and only the thinning test calls it. Once that test goes, the helper should go with it instead of sitting unused.

The same tidying is happening in the neighbouring test files. A flat-grid GraphFromMesh test and a "required input left empty" test are being dropped there. The LiveAll tests are being rewritten to go through AgentsControlRand instead of calling MAgent.LiveAll directly. So the aim across the suite is one place per behaviour, tested through the components. I am deleting these tests rather than moving them. The alternative would be to relocate each one here and now, but that risks keeping two copies. Before I delete anything, though, I still need to confirm that spanning-tree rooting, k-means partitioning, thinning and loose-face welding are each pinned by some test elsewhere. Loose-face welding matters most, because the reversed-winding face is a subtle case. If any of them has no other test, I move that test to the right file rather than lose it.

There is also knock-on cleanup. The Tree helper was used by the MST test, so I need to check whether any remaining test in this file still calls it before deciding whether it stays. After the Area helper and the loose-faces test are gone, usings that only served them may be left unused. Those are probably the ones for the area and curve types, and possibly LINQ, which I will keep if Enumerable or Select are still used. MakeFlap and the other helpers near the top stay as they are, and so do the mesh-from-graph tests left in the file.

I am not changing any production code, so runtime behaviour should stay the same. The risk is only in coverage. The remaining tests in this file must still compile and pass, and the whole suite must still build after the helpers and usings are pruned.

The rule the tests should hold to is this: what stays here covers converting a graph back to a mesh and the error path when MeshFromGraph gets bad input. Everything I remove should still have a home elsewhere in the suite, whether that is the spanning-tree root check, the k-means split covering all 16 faces, the thinning area and graph counts, or the welding of loose, mixed-winding faces into one flat graph.